The Save Me panel has a close button that only hides the panel and refocuses the camera on the player. It never ends the run, even though the comment says it does. The panel should offer just the countdown, the price and the save button, so the run can't be left in a half-finished state.

When the scene is built, the SaveMePanel gets its countdown source, an Image with the RPB component, a "Save" button wired to gpc.RestartAfterSave, and a "CloseSaveMe" button. The close handler only calls saveMe.gameObject.SetActive(false) and hero.FocusPlayer(). Nothing in it moves the game to a game-over state, so the comment above the panel, "its close leads to game over", is wrong. Pressing close hides the prompt and leaves the hero dead, with no end screen.

I could rewire close to a game-over call on the controller. But the countdown bar probably already handles the "not saved" outcome, and two exits would need to be kept in step. So I'll remove the button and fix the comment to describe what the panel actually holds. I still need to check whether any other code or prefab looks up "CloseSaveMe" by name. A test should check that the built SaveMePanel has Save and RPB but no CloseSaveMe child, and that letting the countdown run out still reaches game over.